When a transition's IsMissing value in Openness XML is not a valid boolean, the wrong-type feedback names the attribute "Init". Users then look for a problem in an attribute that is fine. The message should name IsMissing, and the documented exception text should say the same. Separately, calling Equals(object, bool) on a transition's attributes with an object of a different type throws an invalid-cast exception. It should return false instead, as it already does for null, so callers comparing mixed objects do not crash.

In the parsing path, when bool.TryParse fails on isMissingTransition, the code throws a UserException with the key Openness_FeedBack_WrongType. The message arguments are "Init", "Bool", the raw value and parentUId. The value comes from IsMissing, so the first argument is simply the wrong label. The XML doc comment lists the same "Init - Bool" case. I will change the label to "IsMissing" in both places and keep the key, the other arguments and their order. The resource string formats those arguments by position, so only the attribute name in the message text changes. Empty or whitespace values still fail TryParse and give the corrected message.

In Equals(object obj, bool isImport), the direct cast (TransitionAttributesOpns)obj throws InvalidCastException for any other type. It only lets null through, and null then gives false through the existing null check. Switching to an `as` cast makes null and foreign types follow that same false branch. The rest of the comparison stays as it is. I prefer this to an explicit type check that throws, because Equals should not throw on an unrelated argument. Subclasses of TransitionAttributesOpns still pass the `as` cast, just as they passed the old cast.

Tests should cover two things. First, a non-boolean IsMissing value raises the wrong-type exception with "IsMissing" as the first argument. Second, Equals returns false for null and for an object of another type, with no exception. Any tests that expect "Init" probably need updating.